Updating stock through the Amazon SP-API connector does nothing today. UpdateItemStock takes the items, returns at once, sends nothing to Amazon and never marks any item as transferred. As a result, quantities changed in the program never reach the marketplace, and the synchronizer cannot tell which items went through. The wanted outcome is that calling it sends every given SKU with its quantity to Amazon for the connector's marketplace, and that each item's transferred flag shows whether the submission was accepted.

UpdateItemStock has an empty body, so IUploadItemStockData items arrive and are dropped. Two other pieces are now in place. The Feeds API calls (CreateFeedDocument, CreateFeed, GetFeed) go over the wire instead of returning the default value, and the connector exposes MarketplaceID for its site. The invoice upload next to this method already follows a pattern: submit through FeedsService and count success as the response carrying a FeedId.

I follow that same pattern. I build a single AmazonEnvelope of InventoryMessage with a Header holding DocumentVersion from the Amazon config and the seller ID as MerchantIdentifier. Each item becomes one "Update" message holding its Sku and Stock, with MessageIDs numbered from 1. I pass the envelope to FeedsService.SubmitSKUQuantityUpdateFeed for the connector's marketplace. I use one feed for all items rather than one per item, because the inventory feed is meant for batches and per-item feeds would be far slower. The cost is that success is all-or-nothing: every item gets the same SuccessfulTransferred value, which comes from whether a feed was created and not from Amazon's later processing report. I also need SubmitSKUQuantityUpdateFeed to exist with that signature in FeedsService, and that still needs a check.

I copy the enumerable into a list first, since I enumerate it twice and it may be lazy. An empty input returns early, so no empty feed is sent. The status helper and the cancel object stay unused for now. A test should check three things: empty input makes no call, message IDs run 1 to n with the matching SKU and quantity, and a missing FeedId leaves every item marked as not transferred.